When a chart has curves on only one Y group, for example only Y curves and no Y2 curves, autoscaled X axes stretch out to include 0 and 1. The X axes should instead fit just the data of the curves that actually exist.

In AxisCollection the X range comes from two ranges. One is pr, from curves.GetRange(ignoreInitial, False). The other is pr2, from curves.GetRange(ignoreInitial, True). The X range is always pr.X.ExtendRange(pr2.X). When one group has no curves, its range is only the unit fallback from 0 to 1. Merging it drags every autoscaled X axis out to 0 and 1. So data from 5 to 10 shows from 0 to 10.

My fix is to loop once over the curves and set hasYCurves or hasY2Curves from curve.IsY2Axis. I start from a copy of pr.X. I replace it with a copy of pr2.X only when there are Y2 curves and no Y curves. I keep the combined range only when both groups have curves. I check membership rather than testing the range for 0 to 1, because real data can span exactly that.

If there are no curves at all, the result stays pr.X, the fallback. The Y and Y2 handling below this is left alone. A test should put Y-only curves on data from 5 to 10 and check that X does not reach 0. It should also cover the Y2-only case.